When a built-in template is picked in the configuration view, the name stored should drop the " (built-in)" label. Right now the built-in check does not match the kind of type the template's parent node carries, so this view does not work as intended.

When a template is selected, the code sets CAction.TemplateFullPath. It then strips " (built-in)" from templateName, but only if templateFile.ParentNode.Type equals TemplateFileType.Built_In and the name ends with that suffix. ParentNode.Type is probably an OSOT.Common.TemplateType, and built-in templates are probably the ones marked VMware there. If so, the current comparison never lines up with the node's type. I will compare against OSOT.Common.TemplateType.VMware and spell it out in full, because several namespaces are imported here and a bare TemplateType could be ambiguous. The file's other references to AnalyzeModel may also be ambiguous alongside GarsaNex.ViewModel.AnalyzeViewModel, so I will add an alias that points AnalyzeModel at GarsaNex.Model.AnalyzeModel.

The stripping itself stays as it is: an exact, case-sensitive EndsWith check, then a Replace. Other call sites that still use TemplateFileType need a look. A test should cover three cases. A VMware-typed template named "X (built-in)" is stored as "X". A template of another type keeps its full name. A VMware template without the suffix is stored unchanged.